Several forms build DataView row filters from user search text, each with its own copy of the code that doubles quotes and brackets the wildcard and bracket characters. The copies even do this in different orders. I want one shared escaping routine that every such search uses, so a future fix lands everywhere.

Right now the order-number search in this form builds "单号 like '…%'" with an inline regex. It wraps each of [, ], * and % in brackets, then doubles single quotes. The same expression is pasted into the purchase-receipt query, the supplier list, the print search and the custom-field search. Two of those copies double the quotes first and bracket second. The result is the same either way, because a quote is not in the bracketed set and the brackets add no quotes. So the variants agree today, but nothing keeps them in step.

I'll put one public function in the shared module that takes the raw text and returns the escaped literal. Each call site then passes the box's text straight in and keeps its own surrounding pattern, prefix match or contains match. A test should feed text containing a quote, %, * and brackets, and check that it matches only rows holding those characters literally. Empty text should still give a filter of just the wildcard.